The lobby scene needs its managers and the prefabs they instantiate (board monsters, fighters, projectiles, number sprites, drops), but the blank-filling helper gets in the way. It fills lists the game builds itself at run time with placeholder objects, so the game sees monsters and targets that do not exist. It throws away or shrinks arrays a builder has already set. It invents blank copies of the game's own managers. Its effect objects never go away. A prefab also cannot be configured before its references are filled. The lobby should build and run as the game expects.

Today `Fill` walks the public fields of a component's game-side types and gives every engine object field a blank. Any array of engine objects keeps its length unless the field is named in `sizes`. When the existing array is empty or null, the fallback is `ArraySize`. When it has a different length from the chosen size, it is replaced by a fresh array and its contents are lost. `Prefab` adds each component and fills it at once, so a caller has no chance to set tags, colliders or references first. `Make`, asked for one of the game's own component types, returns the scene's instance if there is one. Otherwise it builds a new object carrying that component and fills it recursively.

Each of these breaks the lobby build. Fields such as `INS_OB_IN_PLAYERMM`, `INS_OB_IN_ENEMYMM`, `Target`, `Enemys` and `playerob` are bookkeeping the game writes as it runs. Filling them with blanks makes the code believe there are live monsters and targets. They should stay empty, and where the code indexes into an array it needs one of the right length. I'll keep a table of those names with lengths: 50 for the monster lists, 6 for the rare list, 0 where the array only needs to exist. For those fields I'll create the array only when it is null and skip all other filling. Non-array fields in the table are left null.

For arrays in general, a builder like the lobby's `Prefabs` sets `OB_Merge_Mon` to 12 entries with slot 0 deliberately empty. It sets the fighter arrays at 39. Those must survive. So the default size becomes the larger of the existing length and `ArraySize`, never a shrink. When a resize does happen, the existing elements are copied across, and only null slots get blanks. That means slot 0 of `OB_Merge_Mon` will still get a blank, which seems acceptable. I'll also restrict array filling to element types from the same assembly as `Host`, the engine types. Arrays of the game's components are left as the builder set them rather than filled with invented components.

That ties to `Make`. I considered keeping the fallback that builds and fills a fresh game component, but a blank `ItemManager` or `EffectManager_Game` conjured as a side effect duplicates the managers the lobby now adds explicitly. It also recurses through their fields. So a game component resolves to the scene's one or to null, and a made engine component is returned as is. `Prefab` gains a setup callback. It adds the listed components, runs setup, then fills every MonoBehaviour in the hierarchy. That way components added in setup, like `M_Merge` or `Bim_Trigger`, are filled too, and references they were given are kept because only null fields are touched. Every caller of `Prefab` must pass the new argument, and the other callers still need a look.

GameObject fields named with `FX_`, `EF_` or `Effect` are effect prefabs the game instantiates. A plain blank object would pile up in the scene. I'll route those to an `Effect` prefab carrying `Des_Second`, which should show for a moment and destroy itself like the game's effects. I still need to confirm its default lifetime.

A test should check several things. Runtime fields come out empty at their listed lengths. An array preset longer than `ArraySize` keeps its length and its set elements. A short array grows with its elements preserved. A game component field with nothing in the scene stays null. Setup-added components on a prefab are filled without losing references set in setup. FX-named fields get a prefab carrying `Des_Second`.